Form bodies built from a dictionary break whenever a key or value contains characters like '&' or '=', because everything is joined raw. The server then splits fields in the wrong places. Keys and values should reach the server intact, whatever characters they contain.

The builder loops over the dictionary by index. For every entry except the last, it appends "key=value&". For the last entry, it appends "key=value" with no trailing ampersand. Both keys and values go in exactly as given. So a value holding '&' starts a phantom field, and '=' shifts the split. Spaces, '+' and non-ASCII text are also ambiguous to a form parser.

The fix is to URL-encode each key and each value before formatting, in both branches. I'll use WebUtility.UrlEncode, which probably needs a System.Net using if the file doesn't already have one. It turns spaces into '+', which form decoding expects. Encoding the whole assembled string instead would also escape the separators, so it has to happen per component. A null value is one edge case: UrlEncode passes null through, so it should still end up as an empty value, which is probably the same as before. Tests should check that a value containing "&", "=", a space and non-ASCII text round-trips to the original. They should also check that there is still no trailing '&'.